The MethodException attributes on the bank-account-connection-subject component still tag their operations with the old, database-oriented verbs: Delete on the erase path, ExecuteQuery on the cache sync, and Read on Find and ContainsMaster. The rest of the business-component layer is moving to a verb set that names each operation the way the business methods do: Create, Modify, Erase and Find. This component should use that same set. Mixed vocabularies make exception messages and error handling inconsistent across components, and they make the verbs for a given method harder to predict.

In this component, each public or internal operation carries a MethodExceptionAttribute with an ExceptionVerbType and an ErrCode. The ErrCode is built from BCBankAccountConnectionKmk.ErrCode, a method number ("030", "050", "120", "914") and ExpErrCode. Erase_Internal is tagged Delete. SyncCache_Internal is tagged ExecuteQuery. Find and ContainsMaster are tagged Read. Those verbs describe the underlying data access. The other business components sharing this work (the e-document link, cash-flow item, label and exclusive-record components) are being moved to a vocabulary that follows the method names: Insert becomes Create, Update becomes Modify, Delete becomes Erase, and Read/Select/Retrieve become Find. This file has to follow the same mapping, or it keeps producing exceptions worded differently from its neighbours.

For the mapping here, Erase_Internal becomes Erase, and Find becomes Find. ContainsMaster only checks whether a subject or sub-subject is referenced, which is a lookup, so Find fits. SyncCache_Internal is the awkward one. It refreshes a synchronisation cache and was tagged ExecuteQuery, which has no direct counterpart in the new set. I treat it as Find because it reads the table to rebuild the cache and writes no business data, and the other components fold every read-type verb into Find. Modify would suggest it changes business data. The ErrCode strings and the TransactionSupport modes stay exactly as they are, so error codes callers already depend on do not shift. Only the verb changes.

One option is to keep the old enum members and add the new ones next to them. That would leave two ways to say the same thing, which is the inconsistency this work is meant to remove. So every use in the file moves to the new names. Whether the old members can be dropped from ExceptionVerbType depends on every component being converted. That still needs a project-wide search for Delete, Read, Select, Retrieve, Insert, Update and ExecuteQuery before anything is removed. Message resources keyed by verb probably need entries for Erase, Find, Create and Modify too.

A test should check that a failure inside each of these methods still surfaces with the same ErrCode as before. It should also check that the reported verb is now Erase for the erase path and Find for Find, ContainsMaster and SyncCache_Internal. Reflecting over the attributes, and asserting that no method in the business components still uses a legacy verb, would catch any stragglers.